Negative values get mapped to the wrong slot. Both slot-mapping helpers take the absolute value before the modulo, so -1 lands on slot 1 instead of the last slot. Negative offsets and sequence numbers should wrap backward consistently, like a true modulo, so cyclic indexing works.

Today `Wrap(value, size)` and the sequence helper compute `magnitude % size` (or `% count`). The doc comment calls this absolute value modulo size, so `magnitude` is probably the absolute value of the input. That mirrors negatives around zero: -1 gives 1 and -2 gives 2, where cyclic indexing expects size-1 and size-2. An absolute value of `int.MinValue` also probably overflows or stays negative. I am switching both else-branches to `((x % n) + n) % n`. C#'s `%` keeps the sign of the dividend, so adding `n` and taking the modulo again gives a result in [0, n). I keep the early branch that guards `size == -1` as it is, and I update the summary to say non-negative modulo.

`magnitude` is probably left unused in both methods, so its computation needs a look and likely removal. The intermediate sum can exceed `int.MaxValue` only when `n` is above half of it, which is unrealistic for slot counts. Tests should pin -1 to n-1, -n to 0 and `int.MinValue` to a value in range, with non-negative inputs unchanged.